The BOM job in the host resolves the model folder twice: once to find the extracts directory and again for the starter's ModelPath. If the two lookups ever disagree, the extract copy and the BOM run could end up pointing at different models. The job should resolve the model once and use that one path everywhere.

BomJob calls BomModel() to build the extracts path under "Hall/Extracts", copies Extract1.xml over DetailDwgExtract.xml when the extract key argument is "-1", and then calls BomModel() a second time for AstBomStarter.ModelPath. Whatever BomModel does, whether it probes directories, computes a full path or copies example files, it now runs twice. I haven't confirmed whether it has side effects or could return a different value on the second call. Either way, it is fragile for the copied extract and the starter's model to come from separate evaluations.

The simplest fix is to call BomModel() once into a local, model, and use it for both the extracts path and ModelPath. I don't plan to change BomModel itself, because this is only about consistency inside BomJob. A useful check is to run the job with "-1" and confirm that DetailDwgExtract.xml ends up in the same model folder the starter reports as ModelPath.